The "Delete Confirmation" prompt for cancelling a line's override entry asks a yes/no question. Today it shows Abort/Retry/Ignore buttons, which confuses users about which choice cancels the override. It should offer Yes and No, so the answer is clear.

When an override row matches (dt.Rows.Count > 0), the code builds a talsaNorNew warning form. It passes the WinForms MessageBoxButtons.AbortRetryIgnore value as the button set. The question reads "Are you sure you want to cancel the override entry for this line.?", so Abort/Retry/Ignore is the wrong set. talsaNorNew has its own button enumeration, FormButtonInfo, and the right choice is probably its YESNOBUTTON value, cast to int. That is probably the form the constructor overload expects. I'd rather use that value than some other MessageBoxButtons member, because a framework enum may not line up with the form's own numbering.

The answer is still read from a shared flag after ShowDialog returns, not from a return value. So I need to check how that flag is set for a Yes/No dialog. Yes must map to "delete" and No, or closing the dialog, must map to "keep". When no override row matches, nothing changes: no prompt is shown and nothing is deleted. A test should confirm two things. The prompt shows exactly Yes and No. Choosing No leaves the override row in place.